DeleteChild(null) is supposed to clear every child of an object. In many AUTOSAR implementation classes it stops after the first member. For example, the class holding ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, the runnable-entity instance refs and VariationPoint clears only the short-name fragments and leaves everything else in place. Other classes behave the same way, stopping after Label, Introduction, Role and so on. Callers that reset an object this way get a half-cleared model. A null argument should remove all children. Deleting a specific object should still remove only that object.

Each DeleteChild is a chain of guards of the form "objectToBeDeleted == null || member == objectToBeDeleted" (or a Contains check for collections). Each guard clears or delegates and then returns unconditionally. With a null argument the first guard is always true, so the method clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, RunnableEntityGroupIrefs, RunnableEntityIrefs and VariationPoint are never reached. The summary comment even documents this as intended, which is wrong.

The smallest fix that keeps the generated shape is to make each early exit conditional: return only when a concrete object was matched. A concrete delete still stops at the member that holds the object. A null argument falls through every guard and clears them all. Splitting the method into two separate passes would also work, but it would duplicate the member list in every class. The same pattern shows up in many other classes, and some use "else if" chains instead of returns (Introduction/VariationPoint, Id/UasId, Role/VariationPoint). Those need the else dropped and the same conditional return added, because otherwise the later branch is skipped for null as well. The comment here should describe the real contract.

Edge cases: collection members receive the null and call their own DeleteChild(null). That probably clears them, but each collection's behaviour is worth checking. The last guard, VariationPoint, has no following branch, so its return matters less. Tests should populate every member, call DeleteChild(null) and assert all are cleared. They should also delete one specific child and assert that its siblings remain, and that an unrelated object changes nothing.